The report designer can crash while handling script compile errors. When an error's file name has no '.', splitting it into object and property throws. Jumping to an error can also fail when the control's property exists but has no data binding. Both cases should be handled quietly so the designer keeps working.

Today the error-list code strips the path from the file name and turns '$' into '.'. It then takes the object name as the substring before the first '.' and the property name as everything after it. If there is no '.', IndexOf returns -1, and Substring(0, -1) throws. I'm computing the dot index once. When it is negative, the whole name becomes the object name and the property name is empty. That keeps an entry for the error instead of throwing.

In the navigation path, the code looks up the property by reflection and, if it exists, calls FindBinding and uses db.Expression right away. A property without a binding gives a null db and a NullReferenceException. Checking pi alone is not enough, so I'm folding the pi check into the db lookup and guarding on db instead. An empty property name should also just fail the reflection lookup and skip the editor, though I still need to confirm GetProperty's behaviour with an empty string. Tests should cover a file name without '$', and an error on an unbound property, and confirm neither throws.